In SniperMan6, several local variables have names that do not say what they hold. The touch loop calls each touch `enew`, the renderer loop uses `b` and `x`, and the parent position in the firing code is `p1`. This makes the input, scope and shooting logic hard to read. The sibling sniper scripts are being cleaned up the same way. Give these locals descriptive names without changing behaviour.

The touch handler loops over Input.touches, stores each one in a local called `enew`, and then checks its phase and position against the fire and sit_stand HitTest calls. When leaving the scope, the code collects child Renderer components into `b`, loops over them as `x`, and re-enables every renderer except the one named "muzzle_flash". The bullet routine stores transform.parent.position in `p1`. None of these names says what the value is.

I'll rename them to `touch`, `renderers`/`r` and `parentPosition`. Apart from `r`, these match the names being chosen in SniperMan4 and SniperMan3, so the scripts read alike. This is purely a rename: every reference must change together, and the conditions, the "muzzle_flash" check and the raycast logic stay exactly as they are. I'll keep `r` short instead of using `renderer`. That way it doesn't sit next to the `renderer` property it accesses as `r.renderer.enabled`, which could read confusingly. The main risk is a missed reference to `p1` further down the firing routine, or a clash with an existing local named `touch` or `parentPosition`. The compiler will catch either one, so a clean build plus a quick play check of firing, sitting/standing and leaving the scope is enough to pin behaviour down.